The game manager's auto-spin callback is named IsAutoSpin. That reads like a boolean query, but the method actually reacts to the slot bar toggling auto-spin on or off. Its own trace message already calls it onAutoSpinStateChg. The name should say that it is an event handler, in line with the other slot-bar callbacks such as onSpinClick and onStartClick. Behaviour must not change.

Today the manager hands IsAutoSpin to SetChangeAutoSpinStateCB. The method takes a bool, logs the previous mbIsAutoSpin under the label "(onAutoSpinStateChg)", and stores the new value. Its doc comment describes how the bar resets and the layout is reapplied when the state flips, so it is clearly a state-change handler. Named as a predicate, it invites someone to call it as if it were a getter, which would silently change auto-spin state. I will rename it to onAutoSpinStateChg, matching the trace label and the onSpinClick/onStartClick style, and update the single delegate wiring in the same class. I am not splitting it into a property and a handler, because nothing else here needs to read the flag through this method.

Because the method is public, I still need to search the project for other callers, such as tests or other scripts, and update them. The same naming cleanup renames PlayNoStopForTest to PlayNoStop in the scatter wheel control, which is used in production too, along with the test that calls it. It also drops the empty GlobalResource constructor. A test should check that toggling auto-spin through the slot bar still sets mbIsAutoSpin.